The tests for the assembly resource manifest talk to the Firebird database through three small private helpers: one that reads rows, one that runs statements without reading, and a third that opens the connection and builds the parameterised command for both. That is more plumbing than a handful of DELETE, DROP and SELECT calls need, and the shared builder opens the connection and creates a command that nothing disposes if adding a parameter fails. I want one documented way to run any statement with positional values from these tests, so the test bodies read the same whether they set up data or check it.

Right now the test class has three helpers. `Query` gets a command from `Command` and reads every row into a list of object arrays. `Exec` gets a command from the same `Command` and calls `ExecuteNonQuery`. `Command` opens the connection passed in, creates an `FbCommand`, and binds each value as `@p0`, `@p1` and so on. `Dispose` and several tests use `Exec` for DELETE and DROP statements. Everything that checks state goes through `Query`.

What bothers me is mostly the split. `Exec` and `Query` differ only in the execute call. `Command` is a factory that also has a side effect: it opens the connection it was handed. Because it runs inside the header of a `using` statement, the command is only owned by a `using` after `Command` returns. If `AddWithValue` throws partway through, that half-built command is never disposed, although the connection is still closed by its own `using`. It's a small thing in a test class, but it's the kind of ownership detail that makes three helpers harder to trust than one.

I'll fold all of it into `Query`. It creates the command directly under a `using` and binds the parameters. Then it opens the connection, runs `ExecuteReader`, and collects the rows. Every caller that used `Exec` switches to `Query` and ignores the empty list it gets back. I also considered keeping `Exec` as a thin wrapper over the new body, or keeping `Command` but moving the `Open` call out of it. Both keep two entry points for what the tests treat as one operation. A single helper whose doc comment says it runs any statement and returns its rows is simpler to read at each call site. The parameters are bound before `Open`, which is fine because nothing about binding needs a live connection.

The part I need to watch is that DDL and DML now go through `ExecuteReader` rather than `ExecuteNonQuery`. For a DELETE or a DROP the reader should simply report no rows, so the loop never runs and an empty list comes back. Neither helper uses an explicit transaction. I need to check that the Firebird client commits the implicit transaction when the reader and connection are disposed, just as it did after `ExecuteNonQuery`. If it doesn't, the schema test would see the dropped table still in `RDB$RELATIONS`, and the cleanup in `Dispose` would silently do nothing. `FbConnection.ClearAllPools()` still runs before the DROPs in the schema test, so that ordering stays as it is.

No other file calls these private helpers, so apart from the call sites in this class nothing else should need to change. The return value is ignored at the former `Exec` sites. I won't rename `Query` to something more general, because its current name is already used throughout the assertions.

The existing tests are what pin this down, since they exercise both paths. The schema-update test drops the table and sequence and then expects exactly one row each in `RDB$RELATIONS` and `RDB$GENERATORS` after `MAjDatabaseSchema`. That only holds if the DROPs through the reader really took effect. The test that deletes a row by ID and then expects a higher ID after clicking `button2` confirms that parameterised DELETEs still commit. The start-initialisation and apply-settings tests check that deleting the library rows first leaves them free to record fresh entries. If any of those begin failing, the reader path isn't committing and I'd reconsider.